The handler that reacts when a data file changes decides what to refresh by checking which of the `dats` members the changed file is. Every one of these checks casts both sides to `object` first, so the long conditions are hard to read. Maintainers scanning the method to see which files trigger monitor, auto-config, report, timer-callback, syslog or SNMP refreshes have to read past the casts. I want these comparisons written plainly, with the same behaviour: the same change still triggers exactly the same refreshes and restarts as before.

Right now the method takes the current time and then runs a chain of independent `if` blocks. Each one compares `baseDat` against one or more members of `dats`, with both sides cast to `object`. A match on the host, template, group, link or schedule files calls `UpdateMonitorSchedules` and `RefreshMonitors`. Auto-config and report files, or schedules, update their own schedules. Actions, filters, templates or schedules call `SystemStatus.SynchronizeTimerCallbackStateDats`. The syslog server file fires off `Restart()` without waiting, and the SNMP server file calls `snmpServer.Refresh()`. The casts force reference identity: "is this the very instance held in `dats`". That is the right question, because each file is a single object owned by `dats`.

The casts add no behaviour as long as `==` on these types is already reference equality. That holds for C# classes unless the base dat type or one of the specific dat types overloads `operator ==`. Before I drop the casts I need to check that neither the type of `baseDat` nor the member types define `==` or `!=`. If one does, the plain form could compare by value, and two distinct files with equal contents might wrongly trigger a refresh. The comparison must also still compile. That needs `baseDat`'s static type to be related by inheritance to each member's type, which is probably true since they look like dats sharing a base. The compiler should confirm it. I'm keeping `==` rather than switching to `ReferenceEquals`, because the aim is readability and plain `==` reads most naturally once I've confirmed it means identity here.

Nothing else should change. The order of the blocks, the shared `now` value, and the fire-and-forget restart with its comment all stay as they are. Schedules and templates still appear in several conditions, so changing one of those files still triggers every related refresh.

A test should pin down the dispatch. For each member of `dats`, passing that instance should trigger only the refreshes listed for it. A schedules change should hit monitors, auto-configs, reports and the timer-callback sync. A separate instance that is not the one in `dats` should trigger nothing. The second case is what would catch an overloaded equality operator.